The join-key list for the other side of a join is named join_key_othor_a, which is a misspelling. Its sibling lists are spelled "other", for example join_alias_other_a. The name should be corrected everywhere it is used so that related names match, are easy to search for, and stay consistent.

In this file, the loop over z_mt_n.sql_n.index_a steps by 3 and compares each entry with w_s_n.s. On a match it adds the value at i + 2 to both join_key_my_a and join_key_othor_a. The behavior is fine. The problem is only the misspelled name, which differs from join_alias_other_a and the other "other" names. A search for "other" misses this list, which makes the join code harder to follow. The fix is a pure rename to join_key_other_a with no change in logic.

The field is declared as an ArrayList on the partial class ii_program_l. It is also read in the ON-clause builder, which falls back to get_n(join_key_other_a, k), and it is cleared after each join. The declaration and every use have to be renamed together, or the build breaks. That includes the sibling partial files with the same loop. I will also fix json_heada_s to json_head_s while I am there. A compile plus an existing join query that produces the same ON clause as before is enough to confirm nothing changed.